The WPF presentation code has redundant casts that add noise and trigger analyzer warnings. Examples are casting a TextBox parameter to TextBox, casting string properties to String, and casting literal ids to UInt16 when calling the localisation translator. Clean these up so the code reads simply and compiles without the warnings, with no change in behaviour.

In the sketch window, TextChanged already receives a System.Windows.Controls.TextBox, yet it runs it through "as TextBox" again. TranslateControls casts Title and filterCriteria.Text to String even though both are already strings. None of these casts change anything. The null check on tb must stay because the caller can still pass null, and dropping the "as" does not affect that. In the machine window the translator calls wrap integer literals in (UInt16). The literal should convert on its own if Translate's id parameter is UInt16. I still need to confirm that no overload taking int or another numeric type would make the call ambiguous or change which overload is chosen.

I only drop casts the compiler already treats as no-ops. I leave the ToString() calls on ToolTip and Header alone, because those are object-typed and really do need the conversion. Removing them would change behaviour or fail to compile. Other views probably carry the same pattern and should get the same pass. A test should pin down that translated titles, tooltips, headers and filter text stay the same for a given language. It should also check that filtering still clears and refills SketchListBox.